Loading a playlist that turns out to be corrupt leaves the editor pointing at that file. The rows read so far stay, and pressing Save writes them straight over the broken file with no prompt. Cancelling the Open dialog also drops the "modified" state of the current playlist, so its unsaved edits are no longer protected. Tracks that come after the last idle entry in a file are silently skipped. Loading should never put the chosen file at risk, and it should keep every track.

Right now buttonLoadPlayList_Click offers to save, then sets IsModify to false before the Open dialog even appears. If the user cancels that dialog, the untouched playlist is no longer marked modified. Once a file is picked, FileName is set to it before the StreamReader opens and before any parsing. So if GetRepeateInfo fails, or a location is malformed, the partial rows stay bound to the corrupt file's path, and buttonSavePlayList_Click will probably write over it without asking. The stream is closed only at the very end, so the error exits probably leave the file open.

I'll move the reset so it happens only after the user picks a file. At that point the rows are cleared, IdleIndex is set to -1, FileName is emptied and IsModify is cleared. I'll read through openFileDialog1.FileName directly and close the stream right after ReadToEnd. FileName is assigned only once parsing finishes. A load that fails partway then leaves unnamed rows, and Save has to ask for a path. I prefer this to rolling back to the previous playlist, because the old rows are already gone.

Separately, the location branch requires index_location_start < index_idle_start. When no idle tag remains, index_idle_start is -1, so every later location is skipped. I'll also accept index_idle_start == -1, and still require a location to be found. A test should load a file with no repeat information, then save to a new name through saveFileDialog1, and check that the corrupt file's text is unchanged.